Our GUI panel scripts reach the shared managers through the long generic form, such as ALRORIOSingleton<GuiManager>.I or ALRORIOSingleton<VehicleSelection>.I. Some scripts reach panel types through GuiALRORIO<P_MainMenu>.PT. Other scripts already write the short form, GuiManager.I. The mix makes panel code such as vehicle selection hard to read, because the type names drown out what each call does. All these call sites should use the plain class name, for example VehicleSelection.I or P_HUD.PT. Behaviour must not change: the same instances are used and the same panels fade in and out.

The vehicle selection panel runs through the same few singletons over and over. SelectVehicle reads and writes VehicleSelection's SelectedVehicle, PlayableVehicles and currentVehicleIndex, then calls ReferenceManager's RefreshRefrences. NextVehicle and CheckIfVehicleIsAlreadySelected do the same kind of work. The levels transition toggles P_Levels' mainCamera and vehicleSelectionCamera, then calls GuiManager's FadeOutAll and FadeInAShitTone. It also sets CamSmoothFollow's target from the selected vehicle's Transform. PlaceVehicleAtStartingPosition copies P_Levels.startingPosition's position and rotation, and EnableSelectedVehicle sets ReferenceManager's carControl.readUserInput. Every one of these is written as ALRORIOSingleton<T>.I, so a single condition can hold the generic wrapper three times.

Nothing here is broken. It is a readability problem, and the code base already points to the fix. GameStart and Player already call GuiManager.I, GameManager.I and P_HUD.I directly, so that short form compiles for at least those types. A C# static member declared on a generic base is reachable through a derived class name. This is probably because each manager derives from ALRORIOSingleton of itself, directly or through GuiALRORIO for the panels. Writing VehicleSelection.I then binds to the same static field as ALRORIOSingleton<VehicleSelection>.I. The same reasoning applies to PT: P_MainMenu.PT and GuiALRORIO<P_MainMenu>.PT should name the same member.

I could add a local helper or cache the instances in fields, but that brings in state and timing questions, for example when a cached reference would be stale after RefreshRefrences. Leaning on the inherited static keeps every access exactly as lazy and current as it is now. It is purely a spelling change, and that is the lowest-risk way to get the readability.

The edge cases are about name binding, not runtime logic. Before I replace each ALRORIOSingleton<T>.I with T.I, I need to confirm that T really inherits the singleton base. Otherwise T.I fails to compile. That check covers VehicleSelection, ReferenceManager, P_Levels, GuiManager, CamSmoothFollow and GameManager. I also need to confirm that none of them declares its own static member named I or PT. Such a member would hide the inherited one and quietly pick a different value. The comparison in CheckIfVehicleIsAlreadySelected against PlayableVehicles[currentVehicleIndex].gameObject, the order of camera toggling and fading, and the placement before setting the camera target all stay exactly as they are. I am not touching logic.

The same substitution should go across the other panels so the project is consistent. These are the rate-us screen, login, pause menu, tutorial and main menu, which all use the long form for GuiManager, and some also for ReferenceManager and GameManager. GameStart and Player should also move from GuiALRORIO<P_X>.PT to P_X.PT. There are probably further scripts with the same pattern. A project-wide search for ALRORIOSingleton< and GuiALRORIO< outside class declarations should find them, and the base class declarations themselves must stay.

Since behaviour should be identical, the main check is that the project compiles with no new warnings about hidden members. After that, a quick play-through should cover the affected flows. Selecting a vehicle should show "Selected", and cycling with next should show the other label until confirmed. Moving to the levels panel should switch cameras, place the car at the start marker with its rotation, and make the follow camera track it. Pausing and returning to the main menu should still clear the paused flag. Both answers on the rate prompt should bring back the HUD with car input enabled.